LINQ filters break when a compared value contains a single quote or is a DateTime. A name like "O'Neil", whether written inline or held in a captured variable, ends the string literal early. A captured DateTime is written in whatever form its default text takes, not one the server reliably parses. Filters should match stored records exactly as the caller wrote them.

The query translator writes string constants by wrapping c.Value in single quotes with no escaping. AppendValue does the same for captured string variables. An embedded apostrophe therefore closes the literal and corrupts the query text. AppendValue has no DateTime branch, so a date falls through to sb.Append(value) and comes out unquoted in the current culture's default format. I'll double the single quotes in both the constant path and the captured-value path so they behave alike. I'll also write DateTime as a quoted string in a fixed, culture-invariant round-trip format with seven fractional digits. I'm choosing that over a date-literal syntax because the server probably parses quoted ISO strings, and it keeps milliseconds intact.

The test adds a Born field to Ns.Person and stores two people with different dates. It then asserts that a literal "O'Neil", a captured "O'Neil" and a captured DateTime carrying 500 ms each find exactly the one record through Single(). Inline DateTime constants take the TypeCode switch in the translator, and I still need to check how that switch handles them.